The HTML tokenizer's token kinds now have new, consistently prefixed names, so the HTML parser no longer builds. Every place that checks a token kind still uses the old names, such as BeginTag, Identifying, BlankCRLF, Bracket and Null. The parser should use the current token names and keep parsing and rebuilding HTML exactly as it does today.

Separately, adding conditions to a SQL block takes one statement per condition. It would help if consecutive AddOperator calls on the same block could be chained, while existing single-call code keeps working unchanged.

ParseOfHtmlClass is a hand-written recursive-descent parser. It walks tokens from StringTokenizerOfHtmlClass and branches on Match against TokenDef members. The Entry loop runs until the null token. Element tells apart start and virtual tags, attributes, end tags, comments, declarations such as "<!", "<?" and "<![", inner script, script, style, text and runs of blanks. The tokenizer's enum now uses e-prefixed names, so each of these comparisons refers to a member that no longer exists. The fix is a rename across the parser's Match calls. No parsing logic changes.

Most of the risk sits in the mapping, because several old names were close to each other or unclear. BlankCRLF is the whitespace skipped inside tags, and it becomes eSPACE. BlanksCRLF is the run of blanks handled as a possible text node at element level, and it becomes eCRLF. Swapping these two would silently change how whitespace is dropped or kept. TagCharEND is the "/" seen inside a tag, and it becomes eSLASH. Slush, whose name is unclear, is tested next to Bracket as a tag closer, and it becomes eVIRTUAL_TAG_END. Its partner BeginTagWithEndTag becomes eVIRTUAL_TAG_ST, which is what sets IsVirtual. BeginTag becomes eLT and Bracket becomes eGT. Identifying becomes eIDENT, DoubleQuotValue becomes eSTRING and equal becomes eEQUAL. Null becomes eEOF. The special-block tokens map one to one: eCOMMENT, eEXCLAMATION_DEC, eQUESTION_DEC, eCONDITIONAL_SEC, eINNER_SCRIPT, eSCRIPT, eSTYLE and eTEXT. I have to keep every branch in its current order and check it against the same kind as before. The attribute loop in particular tests four kinds in its While and then the same ones again inside.

I considered keeping the old names as aliases in the enum to avoid touching the parser. That would leave two vocabularies side by side. It would also work against the CSS parser, which is being moved onto the same eEOF/eIDENT style, so renaming the call sites is cleaner. The Japanese error messages and the string rebuilding through sRet and AddString stay as they are.

In SqlBlockClass, AddOperator is a Sub today. It either wraps a bare condition in parentheses or formats an item, operator and value by type. It then records the current LogicalOperator in mOpeData. To allow chaining, I will turn it into a Function that returns Me after that bookkeeping. The parameters and the default type of enumDataType.T_STRING stay the same. VB lets a caller ignore a function's return value, so existing statement-style calls still compile. I considered adding a separate fluent method, but that would only duplicate the logic. Callers that still pass old enumDataType member names, such as String, need updating to T_STRING wherever they appear.

The edge cases here are about behaviour staying the same. The first Element call happens before the EOF loop, so empty input must still behave as it did. A self-closing "/" with mEmptyElementShashMode must still set mEndTagFlag and the Empty marker. The blank run right after a tag must still be dropped by mCloseTag. For the SQL side, the LogicalOperator stored with each item should come out the same whether calls are chained or made one by one.

Tests should parse a set of HTML samples and check that the rebuilt string and the DataClass tree match the results from before the rename. The samples should cover attributes with quoted, bare and missing values, self-closing and virtual tags, end tags, comments, "<!", "<?", "<![", script, style and whitespace between tags. Another test should build a WHERE clause from chained AddOperator calls and check that it matches the clause built from the same calls made separately.